The test launcher for start-up behaviour can run a test step while the splash screen is still open. It only waits for the main window to be visible, and the splash runs on its own thread. Steps that open dialogs, or that look at the application's open forms, can then meet the splash or race its thread. Start-up tests are flaky for this reason, and on Mono they need retries. The step should run only once the main window is up, the splash has closed and the UI thread is idle.

Today ProgramStarter starts a background thread before calling Program.Main. That thread polls the `frmMain` field every 100 ms. It checks whether the form exists, has a handle and is visible, reading `Visible` through `Invoke`. Once all three hold, it invokes the step on the form's thread, prints the result and calls `Environment.Exit`. Nothing in that loop knows about the splash, which has its own thread and can still be open when the main window first shows. A step that drives file dialogs, and finds them through `Application.OpenForms`, may then run alongside the splash. The stage tests probably retry a splash-thread SIGSEGV under Mono for the same kind of reason.

I want the check to run on the UI thread itself, not from a polling thread. Hooking `Application.Idle` before Main starts its loop does that. Each time the loop goes idle, the handler reads `frmMain`. It fires the step only when the form is visible and no form whose type name is "SplashForm" is in `Application.OpenForms`. I am assuming that collection also lists the splash, even though it lives on another thread, and that still needs a check. This approach removes the cross-thread `Invoke` calls and the sleep loop, so `System.Threading` is no longer needed, and the check uses `System.Linq`.

The handler has to unhook itself before it invokes the step. The new ROI step opens modal file dialogs, whose loops raise Idle again, and a still-hooked handler would re-enter and run the step twice. A test should show that both the well-A1 step and the ROI stage-tab step print their output reliably on every run.